The call sites of ElitesLog.Screen35_StopOKLoading in LeaderboardManager pass their outcome flag as score_push_OK. The name is awkward and inconsistent, and it says the flag is about pushing a score even though one call reports a failed leaderboard fetch. The parameter should have a clear, general success/failure name, and every caller should use it.

LeaderboardManager calls elitesLog.Screen35_StopOKLoading from three places. Two calls pass false: one when posting a score fails, and one when retrieving leaderboard data fails while the log is in the Screen_35 phase. One call passes true, after a successful response, before the placement is checked against highscore_entries. The flag is named score_push_OK, but the data-retrieval failure has nothing to do with pushing a score. The name is also out of step with ordinary C# naming. I'm renaming the parameter to isSuccess. It describes what the method actually gets told: whether the operation it was waiting on succeeded.

All three call sites use named arguments, so the parameter in ElitesLog has to be renamed in the same step or these calls won't compile. Other callers of Screen35_StopOKLoading may also pass the name and probably need the same edit. This is a pure rename, so the true/false value at each call stays the same and behaviour should not change. The project compiling is the main check. An existing test of the screen-35 loading stop on success and failure should still pass unchanged.